The spore's random-move script ignores its amplitude setting. Spores always drift exactly one unit along their diagonal, whatever value designers set. The amplitude should actually control how far a spore swings from its starting point, so levels can tune the motion.

Right now GetTPostion in SporeRandMoveScript starts from mv_InitialPosition. It adds the same bare Mathf.Sin(2π·m_Frecuency·t) to both x and y. The comment even admits that m_Amplitude is not applied. So the offset always stays within ±1 on each axis, and the field does nothing. The cause is simply the missing multiplier. I only need to scale both sine terms by m_Amplitude. I am keeping the shared sine, so the path stays a diagonal line, and I am updating the comment to say it now has amplitude m_Amplitude.

Spores whose amplitude is set to something other than 1 will move differently after this. Any scenes that leaned on the old fixed swing probably need a look. An amplitude of 0 now keeps a spore still. A negative amplitude mirrors the phase. A test should set m_Amplitude to a value such as 2 and check that at a quarter period x and y are both offset by 2 from the initial position. It should also check that at time 0 the result equals the initial position.